The response bean classes in the com.telnenix.beans.fs namespace, UnsubscribeResponse among them, name the .NET serialization types through a bare System.Runtime.Serialization path. That breaks or is fragile as soon as something named System can be reached from one of the enclosing namespaces. The beans should always bind to the framework's ISerializable, SerializationInfo and StreamingContext, whatever else the project declares, and serialize exactly as they do today.

UnsubscribeResponse implements ISerializable in three places. It lists it as a base interface. It has an explicit GetObjectData implementation that forwards to a protected virtual GetObjectData. It has a protected constructor that calls Serialization.readObject. All three spell the types as System.Runtime.Serialization.X. Inside namespace com.telnenix.beans.fs, C# resolves that leading System identifier by walking outward through the enclosing namespaces before it reaches the global one. If a namespace or type called System is reachable on that path, probably something on the Java-bridged side, then the name binds to the wrong thing and the class stops compiling. Prefixing global:: pins the lookup to the root namespace and does not depend on what the project declares.

I could add a using alias or rename whatever shadows System. The alias would add indirection to every bean. A rename is outside these files and may not be possible. The prefix is local and mechanical, so I apply it the same way in the sibling beans: SubscribeResponseMult, LegacySubscribeAllResponse, RefreshResponse and FieldsResponse. The explicit interface member's qualifier and parameter types must all resolve to the same framework types, or it no longer implements the interface. The attributes and Serializable.__Interface resolve through their own usings, and I still need to check whether those are affected. Nothing about the written data changes, because serialVersionUID and the calls to the Serialization helper stay as they are. A test should build the assembly, then round-trip each bean through a formatter and check that the error code and other fields come back unchanged.